In CSV mode, calling GetData on a config table such as AdvanceCostData before Load or LoadFromContent leaves an empty cache. The file is then never parsed, so every lookup misses. GetData should work as the first access and see the real CSV rows. The same fix is needed across all the generated config tables.

Today GetData assigns `_dataDic = new Dictionary<uint, AdvanceCostData>()` whenever the cache is null. Load and LoadFromContent only parse while `_dataDic` is null, so after an early GetData they see the non-null empty dictionary and skip parsing. Whether lookups succeed depends on call order, which is fragile. In Lua mode the empty dictionary is correct, because entries are filled lazily from the script, probably through the `_emptyDatas` path or similar. So I'll branch on `_luaConfigName`. When it is null, GetData calls Load() and caches whatever it returns. Otherwise it keeps the empty dictionary.

I'm not gating Load on an "initialised" flag because that would touch more code for no gain. This relies on Load returning the dictionary it assigns, which I should confirm per class. A later LoadFromContent will still be ignored once GetData has cached the file contents, so the doc comments must say so. The same edit applies to every sibling table. A test should call GetData first in CSV mode and get a parsed row.